The test classes (menu, weapon and boss tests) each keep their own private copy of the helper that blanks null string fields the way the inspector does. A separate version also lives in the shared game-scene builder. The copies have already drifted apart. The test suites should share one helper so that scene objects are prepared the same way everywhere.

MenuTests has its own static Inspect. It walks from the component's type up to MonoBehaviour and sets null public instance string fields to "". GameScene has a private Inspect whose loop also stops when the type is null, and its comment says it handles string arrays too. So the per-class copies in MenuTests, WeaponTests and BossTests are weaker than GameScene's, and a fix made in one place does not reach the others. The same duplication exists for BossTests' Child helper.

Rather than keep patching each copy, I will make GameScene's Inspect and Child public, delete the local copies, and add `using static GameScene;`. The existing unqualified calls to Inspect then still compile. Since MenuTests no longer defines its own Inspect, the call resolves to GameScene's. If a local copy were left behind, it would shadow the import, so removing it matters. Menu components may now also get string arrays filled in. The existing menu tests should still pass, and this probably needs checking.